The email IMAP client has two operations that look up messages in a folder: one opens it read-write, the other read-only. Each builds its own search filter from the receive options (unread only, delivered after a date, text contained in the message). The two copies are written differently and already list the conditions in a different order. Any future change to filtering would have to be made twice and could easily drift. I want a single definition of how options become a search filter, shared by both operations, so they always select exactly the same messages for the same options.

Both methods start from SearchQuery.All and AND in three optional conditions. SearchQuery.NotSeen is added when OnlyUnread is set, SearchQuery.DeliveredAfter on FromDate.Value.DateTime when FromDate has a value, and SearchQuery.MessageContains when SearchQuery is non-empty. The read-write method writes this with braces in the order unread, date, text. The read-only method uses one-line ifs in the order unread, text, date. The result is passed to folder.SearchAsync and then trimmed with Take(options.MaxCount). Nothing is wrong functionally today, because the conditions are all ANDed and the order does not change which messages match. The problem is the duplication itself, which has already started to diverge in style and order.

I'll pull the logic into one private static method, BuildSearchQuery, that takes the options and returns the SearchQuery. Each call site then passes its result straight into SearchAsync. I'll keep the braced version's order (unread, date, text) as the single form. This changes the order of terms in the search the read-only path sends to the server, but not the set of matching messages. It needs no instance state, so static fits. The helper takes ReceiveOptions. I still need to confirm that the read-only method's options parameter really is that type, or the call won't compile. The conversion of FromDate through .DateTime stays exactly as it is in both paths. So does the rule that an empty or null search string adds no text condition.

Nothing else should change: folder access modes, the MaxCount trimming, and disconnect handling stay put. A test should check that, for each combination of OnlyUnread, FromDate and SearchQuery, both public operations return the same messages. It should also confirm that an empty search string adds no text filter. Since the helper is private, this probably has to go through the public methods against a fake or test IMAP server.